The template list page is broken in several places. The folder request does not ask for template folders by the right type. When template results come back, the page updates the grid from the request's thread instead of the UI thread, and it fails outright on a reply that carries no user templates. The HTML preview treats the template's source as an address to load into a frame, but that source is the template's HTML itself, so the preview shows nothing useful. Users should see every matched template listed once and get a working preview.

Right now the page asks for folders with `Folder.Type.temp`. The folder types live under the `List` type in the SL types namespace. A plain namespace import of `TelriNia.PowerMailChimp.SL.Types.List` is probably the wrong kind of reference for reaching `Folder` nested inside it. The template member is probably named `Template`, not `temp`. I'll switch to a static using of that type and name the member `Template`. The rest of the folder flow stays as it is: the request is still queued on the Dispatcher and the handler is attached afterwards.

The main problem is in `pymc_evtTemplatesList`. It runs on whatever thread the request completes on. From there it merges into `AllTemplateInfo.UserTemplates` and assigns `TemplateGrid.ItemsSource` and `LoadingBar.Visibility`. Touching those controls off the UI thread is not allowed. There is also a second risk: several folder replies can arrive close together and merge into the same list at once. I'll wrap the whole body in `Dispatcher.BeginInvoke`. That keeps the control updates on the UI thread and runs the merges one at a time. I could marshal only the grid assignment, but then the merges could still run at the same time on different threads.

Inside that body there are two null cases. The first reply adopts `tlr.UserTemplates` directly. If that is null, the running collection stays null, and the next non-null reply becomes the first real one, which is fine. A later reply with null `UserTemplates` currently makes the foreach throw, so the merge branch needs to check for null and add nothing in that case. The grouping query over `AllTemplateInfo.UserTemplates` would also throw while the collection is still null, so I'll only set the grid when there is something to group. The loading bar should collapse either way, so the page doesn't spin forever on an empty reply. The group-by on `TemplateID` with `FirstOrDefault` stays as the de-duplication step, because the `Contains` check only catches entries that are the same object.

For the preview, the code currently calls `SelectedTempPreview` with null, then looks up an element with id "Myframe" and sets its `src` to `ti.Source`. That has two faults. `ti.Source` is HTML markup, not a URL. And if the host page has no such element, `GetElementById` returns null and `SetAttribute` throws. Passing `ti.Source` as the argument to `SelectedTempPreview` lets the host page write the markup into its own preview frame. The Silverlight side then no longer depends on a particular element id. I still need to check that the host page's `SelectedTempPreview` accepts an argument and writes it into the frame.

The non-preview branch keeps calling `wc.getWebContent(ti.Source)` and capping the result at 4000 characters. That helper probably now cleans HTML rather than fetching an address. The comment there says the full template is reachable "through the source URL", which is wrong, so I'll reword it to say the full source is passed alongside the markup.

Tests should pin down these cases. A first reply with null user templates, followed by a reply with templates, fills the grid. A reply with null user templates after a good one leaves the grid unchanged and collapses the loading bar. Two folders returning the same `TemplateID` show that template once. The preview path calls `SelectedTempPreview` with the template source and no longer depends on an element with id "Myframe". Markup longer than 4000 characters comes back as its first 4000.